The KeyData class no longer builds against the shared query-condition library. Its condition and field setups still use the old enum member names for the field data type, the logic operator and the comparison operator, and those names no longer resolve. KeyData should compile against the library's current member names while building exactly the same queries as before: the same fields, the same exact or pattern matching on each field, and the conditions still joined with AND. The other data classes that build conditions the same way need the same treatment so the whole project builds again.

KeyData builds its queries from ConditionItem objects. Each one gets a field name, a FldDataType, a value, a CompareOp and a LogicOp, and is added to a ConditionCollection that goes to Search. The single-key lookup does the same with a Field in a FieldCollection. Every item here uses FieldDataType.String and LogicOp.AND_. The name filter in the list query and the ID filter in the duplicate-name check use CompareOp.Like_. These members are what fail to resolve: the enums now expose FldString, And and Like, so every reference to the old names breaks the build.

The fix is a rename at each call site, not a change in behaviour. I want each condition to keep its meaning. In the search method, KEYDATA_ID and KEYDATA_TYPE stay Equal and KEYDATA_NAME stays a pattern match. The lookup by strID stays Equal. In the duplicate check, KEYDATA_NAME is Equal and KEYDATA_ID stays a pattern match, even though that looks odd for an ID. Changing it is a separate question and out of scope here. Every item keeps the And logic operator and the string data type. The guards that skip a condition when its parameter is empty stay as they are.

I could add aliases for the old names to the enums, or some compatibility shim, so that callers keep compiling. But the old spellings aren't even consistent across the project: I see AND_, And_, and_op, Or_, Bracket0, NotInList and Numeric in other classes. Keeping all of those alive would preserve the mess. Moving every caller onto one set of names (FldString, FldNumber, And, Or, Like, NotIn, Zero for brackets) leaves a single vocabulary. And, Like and String are VB keywords, but they are fine after a member-access dot, so LogicOp.And and CompareOp.Like compile without brackets or escaping.

The same edits have to land in ConditionResult, THS_SYSTEM, AppBase and Process, and probably in any other class that builds conditions. In those classes it is more than the string type and And. Or_ becomes Or. The bracket members become Zero. NotInList becomes NotIn. Numeric becomes FldNumber. I need to map each old name to the new member with the same meaning and not just pick the one that looks nearest. The comment in KeyData's search method still talks about a Like_ comparison. That is only wording and has no effect on the query.

A build of the project is the first check, since the breakage is at compile time. Beyond that, a test should show that the KeyData search with only a name produces a pattern match on KEYDATA_NAME. With an ID and a type, it should produce exact matches joined by AND. The duplicate-name check should still find an existing row with the same name and a matching ID. The single-key lookup should still return the row for a given KEYDATA_ID.